The name MemberChangeSet now means two different types: one for per-member design input changes and one for topology edits such as splits and merges. In the main window's incremental calculation code the bare name no longer resolves cleanly, so the code is ambiguous or fails to build. These methods build the calculation input, pass changes through it and log changed members. They must keep using the member-input change set, not the topology one. Calculation results and the changed-member log output should stay exactly as they are today.

This part of MainWindow works on one change set from start to finish. CreateIncrementalInput takes a topology snapshot change set and hands it to the CanonicalMemberSet constructor. ToModelInput returns whatever BuildVariantInputs produces. The calculation path stores that result in modelProjection. LogChangedMembers walks ChangedMembers and calls GetFields and GetOffsetFields on each one. All of these refer to MemberChangeSet by its bare name. That worked while only one type had the name. Now one sits under RuleCatalog and another under MemberTopology. With both namespaces in scope the bare name is ambiguous. The topology handlers, CollectReplayNodeEntries and ApplyTopologyResult, deliberately use the MemberTopology one.

The type this file needs is the RuleCatalog one. CanonicalMemberSet's constructor and BuildVariantInputs are declared with RuleCatalog.MemberChangeSet, so CreateIncrementalInput and ToModelInput have to match them. The members LogChangedMembers uses (ChangedMembers, GetFields, GetOffsetFields) are the same ones the IFCViewerWindow input handlers call on their RuleCatalog change sets. That points the same way, though I should confirm those members really live on the RuleCatalog type.

I could drop or narrow an Imports statement, or add an alias at the top of the file. Since MainWindow is a partial class spread over several files, I would probably still need both namespaces somewhere, and an alias would hide which meaning is in play. Writing RuleCatalog.MemberChangeSet at each of the four uses (two signatures, one local, one log method) is explicit. It matches how the other files are being updated, and it keeps the file correct even if more MemberTopology code arrives later.

Nothing about behaviour should change. The same objects flow through, only the declared type is spelled out. What else needs doing: every other bare MemberChangeSet in the project must be qualified in the same way, choosing RuleCatalog for member-input edits and MemberTopology for topology operations. The main proof is a clean build with no ambiguity errors. Beyond that, a test should confirm two things. First, ToModelInput on a CanonicalMemberSet returns a change set whose ChangedMembers and field flags match what BuildVariantInputs recorded. Second, calling it twice does not add to the changes, which is what the comment on the clone in BuildVariantInputs says should hold.